Several of the race and terrain scripts declare local variables that are assigned but never read, or never used at all. Each one makes the compiler emit a warning, and together they clutter the console. The dead locals should go, and runtime behaviour must not change.

In the race controller root script, GetRemainingShieldTimePercentage stores (shieldTime/SHIELD_TIMEOUT) * 100 in a local, spText, and returns it straight away. The local adds nothing, so I return the expression directly. The existing comment already records that the name is misleading and that a SHIELD_TIMEOUT of 0 divides by zero. I leave both quirks alone, because renaming the method or guarding the divisor would change callers or behaviour, and that is outside this cleanup. In the revive path, shieldTimeToAdd is set to 0.0f twice and then never used, so both statements can be deleted.

The same kind of dead local sits in other scripts: speedMultiplier in the keyboard script, an unused rot Vector3 in the road marker sensors, and an indices value in the infinite terrain script. That last one comes from a GetIndices() call whose result is never read. I drop the call along with the local, on the assumption that GetIndices only reads state; its body still needs a check before I rely on that. No test is needed beyond checking that the warnings are gone and the scripts behave as before.